Three of the town test classes each keep their own copy of the code that places a building from the build menu and of the code that drags the map. ProductionTests and LifeTests each have a Build helper, and TownMapTests has a Drag helper. The copies have already drifted apart: only ProductionTests handles the unlock prompt, and only LifeTests can ask for the building to land near a given spot. The wanted outcome is one shared building helper that every test uses. It should unlock the building when asked, optionally aim for a target spot, and drag the map through a common host call, so that a fix only needs to be made once.

The two Build copies do the same steps. Each opens BuildBtn, picks the page and the building, and waits 90 frames. Then, while the preview overlay is red, it drags the map in a spiral of 60-pixel steps and gives up after 60 tries. When the preview is placeable it confirms with SureBtn and returns the build at the preview's tile. The ProductionTests copy also clicks through the AlertPanel unlock prompt, but it has no near predicate. The LifeTests copy requires near but skips the unlock step, and it finds the spiral's turns with a separate IsTurn loop. Each copy also hand-writes the mouse-down, move and mouse-up drag.

I'll merge them into a static Build on GameRun. It keeps the unlock step and makes near an optional parameter defaulting to null, so production tests can call it with two arguments. The spiral turns stay inline with the turn/k counters (1, 2, 4, 6, 9, 12…), and the 60-try cap stays. Dragging goes through PlayerHost.Drag by a dx, dy offset, so the direction table becomes Vector2. TownMapTests' Drag(600, 700) turns into PlayerHost.Drag(100, 0). This probably depends on that call keeping the old start point and frame pacing, which I still need to check. The model is reached through Model<BuildModel, BuildModelEventType>.Instance, because the test classes' Builds property isn't available here. The existing tests then serve as the check. The camera-drag test should still see a 100-pixel shift, and the bakery-near-hotel placement should still succeed within the cap.